The weld object wrapper no longer builds: assigning the weld's face type from SurfaceType, and reading it back, fails because the two sides are no longer the same type. Welds need to sync their surface type with Advance Steel again, in both directions, without losing the value.

In the write-back path the wrapper copies SurfaceType straight into weld.FaceType, and in the read path it copies weld.FaceType straight back into SurfaceType. Those plain assignments only compiled while both sides had the same type. SurfaceType is probably now a WeldPattern.eWeldSurface enum while the Advance Steel weld's FaceType is an int, so neither direction compiles. The fix is an explicit cast each way, just as WeldType is already read with a cast from weld.WeldType to WeldPattern.eWeldType. I prefer that to turning SurfaceType back into an int, because the enum gives callers named values and keeps the two weld properties alike.

The cast relies on the enum's numeric values matching the codes Advance Steel uses for FaceType. That needs checking where eWeldSurface is declared, since a mismatch would quietly store the wrong surface. An int that is not a defined enum member will still cast without complaint. A test should write a weld for each surface value, read it back, and check the same enum value comes out. Other users of SurfaceType may also need their types updated.